There is no distinct error code for a failed inter-process call to DataAccess, meaning an empty or failed reply, so these failures cannot be reported on their own. The zero member should also be named to match the error.NONE it mirrors. Existing codes must keep their values.

The enum's values follow declaration order starting at 0. The summary says the table matches SYS_WSERRMSG, so each member's position is its code. Today the first member is called Def, while its comment points to error.NONE. I want to rename it to NONE so the name matches what it means. Its position stays the same, so its value stays 0. Any code that still refers to Def will stop compiling, so I need to search the project and update those references.

For the DataAccess failure I add a new member at the very end, after MSG_RUNTIME_TRANSACTION_ERROR. Putting it at the end is the only placement that leaves every existing code unchanged. Adding it next to related members would shift all the codes after it and break the match with SYS_WSERRMSG. SYS_WSERRMSG probably needs a matching message at the new index; I still need to check that. A test should confirm that NONE is 0, that the previous members keep their values, and that the new member comes directly after the old last one.